Several charcoal tests each repeat the same boilerplate to open a screen from its menu and pick a ticket in the search dialog. This happens for FrmTicket on menu 1748 and for FrmValeDescarga on menu 437. The copies drift apart: some use their own ticket-picking helper, and others spell out the namespace literally. I want one shared way to open a charcoal screen on a given ticket, used across the test files, so that the flow is fixed in a single place.

In this file, two tests build an IFrmBrabevex reference, call ResponderBusca around BrabevexMenuThread.PrepareForm with the literal "PelsaZa.SGE.Siderurgia.Carvao.Fronteira" namespace, FrmTicket and menu 1748, pick the ticket via EscolherTicket, then cast the result to a Form. CarvaoTicketTests already has a private AbrirTicket doing the same for FrmTicket only, and its FrmValeDescarga test inlines a third variant that types the number, recovers, selects the first row and invokes dgBrabevexObjs_Select_Click. The cleanest fix is to generalize that existing helper instead of adding yet another local one here. I'll turn it into an internal static method that takes the form class and menu number, with the messages list optional and defaulting to null. These tests then call CarvaoTicketTests.AbrirNoTicket(thread, "FrmTicket", 1748, numero). This also drops the hard-coded namespace in favour of NS there.

The other file's callers of AbrirTicket and the inline FrmValeDescarga block switch to the new signature. Callers that passed null simply omit the argument. Once no caller needs EscolherTicket, it may be removed from this file, which still needs a look. The tests keep setting EmpresaCorrente before opening, so the session state they depend on is unchanged. The existing tests themselves cover the change. They should still find a non-null form positioned on the requested ticket, for both FrmTicket and FrmValeDescarga, through the shared helper.